The first level's rendering test does not check the tap hint. It also checks the "3/3" star count only by its text, so the position and colour of that text could drift without anyone noticing. The test should pin down the hint image's exact placement, rotation and alpha, and the counter's exact position and colour.

Today the screen-trace test checks the player image and the hostile box on the second screen, and that no alternative stars appear there. On the third screen it checks the star animation sound and looks only for the text "3/3". The tap hint image for chapter 0, level 1 is never asserted. The star counter's loose check would still pass if its coordinates or colour changed. Other work in this area probably touches how these draws are produced, so the test should catch regressions in layout, not just in content.

I'll tighten the existing screen checks rather than add a separate test. I'll add an assertion that screens[1] contains the full hint_tap.png line: size 30x30, at (110, 656.75), scale 1, rotation 0.86, alpha 0.7. I'll also replace the bare "3/3" check with one that includes its position (984.96, 3.84) and colour #FFFFFFFF. The rotation and alpha values come straight from the trace format, so matching the whole formatted line is the simplest exact check.